The reminder editor keeps two separate definitions of the warn-style lead times (10 minutes, 30 minutes, 1 hour, 1 day, 3 days, 7 days). One is used when a reminder is saved, to turn the chosen start into the stored send time. The other is used when the form loads, to turn the stored send time back into the start. If someone edits one list and forgets the other, reopening a reminder shows the wrong start time without any warning. There should be a single definition of the lead times, so saving and reopening always agree.

Today the form handles the lead time in two places. On load, when iWarmStyle is greater than 1 and at most 7, it indexes a local TimeSpan array and adds that lead to dtpTime.Value. The array holds zeros for indexes 0 and 1. That rebuilds the start from item_warndate, which stores the send time. On save, cbxWarmStyle_SelectedIndexChanged parses dtpTime.Text into DtStart, copies it into DtSend, and for a selected index above 1 runs a switch that subtracts the same six leads. The values match now, but they match only by hand. The array and the switch are the two copies that can drift apart.

I will pull the switch into a private static helper that takes a start time and a warn-style index and returns the send time. Indexes without a case return the start unchanged. The save path calls it with DtStart and SelectedIndex. For the load path I could keep the array and check it against the switch, but then there would still be two tables. Instead I derive the lead from the helper: the current value minus the helper's send time for that value is exactly the lead. Adding that lead back gives the start, so the load behaviour stays the same for indexes 2 through 7. The existing guard of greater than 1 and at most 7 stays. I drop the explicit greater-than-1 check on save because the switch falls through for 0, 1 and any other index, including -1 when nothing is selected. In all those cases DtSend stays equal to DtStart, as before.

On edge cases: the save path still parses the displayed text, so seconds are still dropped. That is unchanged and intended according to the comment. On load the helper subtracts up to seven days from the stored value before the difference is taken. For a date close to DateTime.MinValue that subtraction could throw where the old addition would not. The picker's minimum date probably rules this out, but it is worth a look. Month and day-of-month rollovers are no issue, because days, hours and minutes are fixed spans.

A test should round-trip every index from 0 to 7. Save a start such as 09:00 and confirm the stored send time: 08:30 for index 3, 09:00 for indexes 0 and 1. Then load that stored value with the same index and confirm the picker shows 09:00 again. A case with no selection (-1) should check that the send time equals the start.